The image carousel breaks in several ways. Setting its Source before the control has loaded crashes the app. Giving it a new Source keeps the old dots and adds a second set. When a page holds two carousels, they share one timer, so one can stall while the other keeps going. Tapping the banner before any item has been shown also crashes. The carousel should accept its Source at any time and show exactly one dot per current item. Each instance should rotate on its own, and a tap with nothing shown should do nothing.

Right now `timer` is a static field that only `UserControl_Loaded` assigns, and each load replaces it, so every carousel ends up driven by whichever instance loaded last. The Source-changed callback calls `timer.Start()` with no check. If Source arrives through a binding or initializer before Loaded, the timer is still null and the call throws. The same callback adds one dot per item to `btnContainer` and never clears it, so a second Source stacks its dots after the first set. `Grid_Tapped` reads `.Item` from the current item unconditionally, and that item stays null until a Source has produced one.

I'll make `timer` an instance field and go through `obj.timer` in the static callback. The callback clears `btnContainer.Children` before it rebuilds the dots. It also stops calling Start on a timer that doesn't exist yet: it starts the timer only when one is present. To cover a Source that arrives early, Loaded starts the new timer itself whenever Source already has items. Keeping the timer creation in Loaded, rather than moving it into the constructor, fits how the control works. The timer is rebuilt on each load, probably because Unloaded stops the old one, and I still need to confirm that. Clearing the dots happens even for a null or empty Source, so switching to an empty list leaves no stale dots behind. The tapped handler gets a null guard on the current item.

One thing still needs a look. A Source change clears the dots but does not reset which dot is highlighted, and `timer_Tick` has to cope with a shorter list. Tests should check four things: setting Source before load doesn't throw and rotation starts once loaded; setting Source twice leaves exactly as many dots as the new list has; two instances keep their own timers; and a tap before any Source is a no-op.